The present box that stage.BeginBattle hands out should only drop on a stage the player has already cleared; a first attempt at a new stage should get no box. Nothing checks this rule today, so a regression could quietly start giving boxes on uncleared stages.

The BeginBattle handler probably rolls the box draw from the server's private m_random and then gates the result on whether the session's stages entry for the stage has clear set. Nothing pins that gate down, and the draw is random, so a naive test would either flake or only exercise one branch. I want a test that holds the draw fixed and toggles just the cleared state.

To fix the draw I reset m_random through reflection before each call, seeding it with 35; the comment says the first draw at that seed is 1, a gold box, reported as box_rare 2. On a fresh account stage 1 is not cleared, so box_rare should be 0. After setting stages[1].clear to 1 on the session found through FindSession, the same seeded call should give 2. Reseeding before each call is needed because each call uses up draws.